The route-set dialog has two rules that nothing tests. One decides which typed characters may stand in a route-set name. The other moves the selected tasks to the top or the bottom of the task list. Both live inside the dialog's event handlers, so they only run with the window open. I want them to work exactly as today, but runnable and testable without a window. Tests should pin down the allowed characters and show that moved tasks keep their relative order.

Right now WinCombineSetting builds a Regex of [0-9a-zA-Z_] inline and checks each typed character with it. Its top and bottom handlers reorder ListTask.Items in place. For the top, they walk the selection from the highest index down and insert each item at 0. For the bottom, they walk from the lowest index up and insert each item at Items.Count after the Remove. Neither can be exercised without building the window, which is probably awkward in a test run. I plan to lift this logic, unchanged, into a small static CombineRule class. Its moves will take plain IList arguments, so the dialog passes ListTask.Items and ListTask.SelectedItems and a test can pass an ArrayList. I would rather not rewrite the moves with a different algorithm, because the early return when an item already sits at index 0, or at Count - 1, is current behaviour and I am only relocating it.

In this test file the existing settings test gives way to two new ones. The character test checks that letters, a digit and the underscore pass, and that "-", a space and a non-ASCII character fail. The move test builds four PlanTasks and passes the selection as t[3], t[2], in reverse. That shows the resulting order comes from the list positions, not the selection order. Moving to the top should give t2, t3, t0, t1. Moving the same pair to the bottom should restore the original order.